The combined WPF entry point does not offer the Amazon S3, DropBox, Google Drive or Graph extractors. Users of that build cannot pick those sources. The DropBox WPF host also needs to compile cleanly against the shared data-model helpers and the core DropBox options type before it can be bundled. All four extractors should be available from the single entry point.

The DropBox host's DataModel property casts `this` to IDataModelGet<MigrationEngineModel> and calls DataModel() on it. That probably only works if the interface declares such a method. The GoogleDrive and Graph hosts call the same helper as an extension, which suggests the real implementation is the extension in IDataModelExtensions. I call that extension statically, as IDataModelExtensions.DataModel<MigrationEngineModel>(this), in all three hosts. The instance form `this.DataModel<...>()` is probably ambiguous inside a class that has a property of the same name, because member lookup finds the property first. The explicit static call avoids that, and the doc comment should drop its mention of the interface cast.

The two sign-in handlers build UniversalMigrator.Extract.DropBox.Wpf.MigrationEngineOptions. The options type most likely belongs to the engine's core namespace, so I point both at UniversalMigrator.Extract.DropBox.MigrationEngineOptions. Their contents stay as they are: browser sign-in sets only the browser authorization and permissions, and token sign-in sets only access tokens and permissions. Once the host builds, I register the DropBox plugin, along with AmazonS3, GoogleDrive and Graph, in the All builder. A check should confirm that the entry point builds, that all four plugins load, and that each DropBox sign-in command passes only its own authorization option with the license from the data model.